Code that uses the contact types data layer through IContactTypesDataAdapter cannot reach the adapter's main operations. On ContactTypesDataAdapter, the two Fill overloads (by dataset alone, and by dataset plus contact type ID), FillByContactTypeID, FillPage and GetRecordCount are plain public methods, so callers must depend on the concrete class to load or page contact types or get a record count. These operations should be available through the interface, with their behaviour unchanged. That lets callers and tests swap in another implementation, and it keeps contact types consistent with the contacts and templates adapters.

Right now ContactTypesDataAdapter exposes its operations as Public Overridable functions, all but GetRecordCount also marked Overloads, with no Implements clause. Fill(dataSet, contactTypeID) calls FillByContactTypeID, treats a missing record as an error and otherwise returns 0. Fill(dataSet) reads parameter 0 once GetFillParameters has been called. FillByContactTypeID returns a Boolean saying whether the row was found. FillPage loads a slice that starts at startRow and holds at most maxRows. GetRecordCount returns the total count, ignoring paging. None of these is tied to IContactTypesDataAdapter, so a reference typed as the interface cannot call them. That is the gap to close.

I plan to add an Implements clause to each existing public method and leave the bodies alone. Both Fill overloads implement IContactTypesDataAdapter.Fill, and VB picks the matching interface member by signature. The other option the code invites is a set of private explicit implementations that forward to the public methods. That doubles the surface for no gain, and it would bypass overrides unless I forward carefully. A public method with Implements keeps Overridable and Overloads, so a subclass that overrides Fill or FillPage is still the one called through the interface. The contacts and templates adapters get the same treatment, so the three stay alike.

The interface declarations have to line up exactly, and I still need to check them. IContactTypesDataAdapter must declare two Fill overloads, one taking (ContactTypesDataSet, Integer) and one taking (ContactTypesDataSet), both returning Integer. FillByContactTypeID must return Boolean, FillPage must take (ContactTypesDataSet, Integer, Integer) and return Integer, and GetRecordCount must take no parameters and return Integer. If any member is missing or has a different signature, the class will not compile. I also need to look for any existing Implements clauses elsewhere in the class that would clash with these, and make sure the class itself declares that it implements the interface.

A test should hold the adapter only through IContactTypesDataAdapter and call every member. For a missing ID, Fill(dataSet, id) should raise while FillByContactTypeID returns False. Fill should return 0 whether or not the record exists. FillPage should respect startRow and maxRows, and GetRecordCount should return the full count, not the page count. A subclass that overrides one of these methods should have its override called through the interface.